The level-list setup in ConstructionLevelsScreen uses meaningless local names: `num`, `flag`, `text` and `array`. This makes the unlock logic hard to follow. A reader has to work out that `flag` means "the level just before this one was completed" and that `array` holds the level name split on underscores. I want these locals renamed so the code says what it does. Behaviour must not change: the same lock/next/completed states, stars, button targets and numbering. Nearby code that uses similarly vague names should be made equally readable.

Right now the method gets every level name in the "Construction" group and builds one element per level. A counter starts at 1, and a boolean tracks whether the level just before the current one was completed. If the first level is not completed, it is marked as next-active. A completed level is marked completed and sets the boolean. Otherwise the level is next-active if the boolean is set and locked if not, and the boolean is then cleared. For each level it shows stars 1 to 3 from the profile's "star_" values. It points the first level's button at "<prefix>_StartHistory", taking the part before the first underscore, and points every other level's button at its own name. It then sets the number, reparents the element into the grid, resets its scale and increments the counter. None of this is wrong. The trouble is only that `num`, `flag`, `text` and `array` hide what each value means.

I'll rename them to `levelNumber`, `previousCompleted`, `levelName` and `nameParts`. I'll also update the comment that refers to the boolean by name so it matches. I'm keeping the structure exactly as it is. That means keeping the repeated `IsCompleted` calls, the debug print and the `GetComponent` on an object that already is a `LevelListElement`. I could tidy these up, but that would mix behavioural or stylistic rewrites into a pure rename. The loop variable `j` in the star loop is already conventional, so it stays.

The same naming problem shows up in code this screen relies on. In LevelListElement, `DisplayStar` uses `name`, `name2` and `name3`, which I'll call `notEarnedName`, `earnedName` and `hiddenName`. MechanismButton's sprite lookup has `arr` and `numb`, which become `nameParts` and `disabledIndex`, keeping the name `nameParts` consistent across files. Those are local renames too, with the logic untouched. Other files may have similar locals that need the same treatment. I should check them rather than assume.

A rename must not shadow or collide with anything. `levelName` as a local needs a look against any field of that name on this class. It sits next to `component.button.levelName`, but that is a member access, so there is no conflict. Because nothing observable changes, a test only needs to pin down existing behaviour. With a profile where the first N levels are completed, level N+1 should be next-active and later ones locked. The first button should target the `_StartHistory` name. Numbers should run from 1 upward.